The recovery/log wizard no longer builds against the current result-option and recovery-output types. It still checks for a grid-with-editor result and an undo/redo recovery action under old names. Choosing a grid result should skip the export step, and undo/redo recovery should skip the server version check.

Right now the step list removes `WizardStep.ExportOptions` and adds it back, after LogFilter, unless `ResultOption` is `ResultOptions.GridWithEditorPanel`. The main form now decides between grid and export with `ResultOptions.Grid`, so the wizard should test that same value. That way both places agree on when a grid result skips the export step. Probably `GridWithEditorPanel` is no longer a member at all. The remove-then-add pattern stays as it is, so rebuilding the steps more than once still cannot duplicate ExportOptions.

In `ValidateRecoveryAction`, the code compares `RecoverProject.RecoveryAction` against `RecoveryAction.UndoOrRedo`. That name now collides with the new `RecoveryAction` wizard page class, and the property itself is typed `OutputType`. So the comparison belongs on `OutputType.UndoOrRedo`. I would rather name the property's own type than alias or qualify an old enum. I still need to confirm that `OutputType` has an `UndoOrRedo` member.

Tests should pin down three things. A grid result produces no ExportOptions step. Any other result ends with ExportOptions as the Finish step. An undo/redo action returns true before the server version validation runs.